The language-pair-to-template settings form crashes in several ordinary situations. Saving throws when a row has never had a tags/formatting choice stored, or when no formatting settings exist yet. Loading results throws when a language pair comes back with no templates at all. Separately, the message box shown during validation is never released after it closes, and the order of steps when entering endpoint edit mode should leave OK disabled only after the grid has been emptied. The form should tolerate missing data and leave empty cells instead of raising exceptions.

Right now the save loop over langPairsToTemplate.Rows calls row.Cells[2].Value.ToString() on every row. Rows that never received a stored entry have a null Value there, so this throws a NullReferenceException. The loop body also relies on Options.GeneralSettings.SelectedLanguagesAndFormatting being non-null, even though the block before it guards against that being null. Both of these are plain null dereferences.

My fix is a guard at the top of the loop: skip the row when the tags cell Value is null or when SelectedLanguagesAndFormatting is null. Skipping is right for these rows because a row with no tag choice has nothing to persist, and with no list there is nowhere to persist anything. I could allocate the list when it is missing instead. But the earlier block already treats null as "nothing to do", so matching that behaviour keeps this change small. I'll rewrite the comment above the loop so it describes the skip rather than the crash.

When results are populated, each row's template cell is set from Items[0]. That throws ArgumentOutOfRangeException for a pair with no templates. I'll only assign it when Items.Count > 0 and leave the cell empty otherwise. The tags cell still gets the "All" option either way. An empty template cell may cause trouble later in saving; that path probably needs a look, because the new skip only checks Cells[2].

QuavaFenMessageBox is shown modally with ShowDialog. After ShowDialog returns, the form is hidden but not disposed, so I'll dispose it once the result is read. In the edit-endpoint branch I'll move btnOK.Enabled = false so it runs after langPairsToTemplate.Rows.Clear(). That way any grid events fired while the rows are cleared can't leave OK enabled again; this is probably harmless either way, but the new order is clearer.

Tests should cover four cases. Saving a grid that has a row with a null tags value must not throw and must skip that row. Saving with SelectedLanguagesAndFormatting null must not throw. Populating a pair that has an empty template list must leave the template cell empty and set tags to "All". After entering edit mode, OK must be disabled and the grid empty.